The grid view-data classes in the sales-channel administration still annotate their columns with the old list-view attribute from the Wawi ListView contracts. That attribute has been replaced by one in the shared data contracts, which uses different parameter names. In the SCX channel price-type grid, the price rule name and the customer group columns should keep their display order and width of 150, and the lookup data source should stay hidden. The point is to keep these classes building and looking the same on the shared attribute.

SCXChannelPriceTypeViewData marks its properties with ListViewColumnSettings from CYLATRO.Wawi.ListView.Contracts.Annotations. DisplayName and SelectedCustomerGroupKey are set to be visible by default and sortable, with width 150 and display orders 1 and 2. CustomerGroupDataSource is marked neither visible nor sortable, because it only feeds the lookup for the customer-group column. The attribute now lives in CYLATRO.Data.Contracts.Annotations, and its parameters are isVisible, visibleIndex and columnWidth. The old names isVisibleByDefault, isSortable, width and displayOrder no longer fit it, so the class has to move over.

I am not keeping a compatibility shim with the old names, because the sibling Amazon view-data classes move to the same shared attribute. Keeping all grids on one attribute avoids having two annotation types. The mapping is direct: isVisibleByDefault becomes isVisible, displayOrder becomes visibleIndex, and width becomes columnWidth. So the two visible columns keep indices 1 and 2 and width 150, and the data source keeps only isVisible: false.

The isSortable flag has no counterpart in the new signature, so I drop it. Whether these columns still sort the way they do now depends on how the grid treats sorting by default, and that needs a check. Any other class still importing the old namespace has to be updated too. A test should read the attributes by reflection on SCXChannelPriceTypeViewData and check that DisplayName and SelectedCustomerGroupKey are visible with indices 1 and 2 and width 150, and that CustomerGroupDataSource is not visible.